The player rank enum has been reworked, so the player info panel still compares against a rank name that no longer exists and the project won't compile. Hall of Fame players should again show their attributes at max rank.

PlayerInfoEntry builds each MaxedAttribute from player.CreateAttribute(i). It does this in two places, and both call attribute.SetMaxRank() when player.rank >= PlayerRank.Hall2. The ranks now follow the league tiers: Rookie, A, AA, AAA, Major and so on. Hall2 is no longer a member, which is why the compile fails. The top tier is now HallOfFame, so both checks should compare against it. I'm keeping the >= comparison rather than switching to an equality test. That keeps the intent of "this rank and above", so any value ordered after HallOfFame is still maxed. It depends on HallOfFame sitting near the end of the enum's underlying order, which I should confirm in the new definition.

The same rename runs through other code. PlayerCombinePanel's silver and gold tints move from RankC and RankB to A and AA. EnumConverter drops the Baseball. qualifier on PlayerRank. I should search for any other leftover Hall or Rank* references. A test should check two things: a HallOfFame player gets SetMaxRank on every attribute, and a player one rank below does not. Both code paths need that check.